In the dungeon theme's around-tile data, the vertical "does not penetrate" check is looser than the horizontal one. For the first two vertical patterns, the requirement that the opposite side also be present (HasDown for the up-side pattern, HasUp for the down-side pattern) only applies to the "> 0" part. It does not apply to the whole pattern. So tiles are treated as non-penetrating in cases where the horizontal version would say they penetrate. The vertical patterns should behave the same way as their horizontal counterparts, and the explanatory comment should say so.

Right now, checkList builds its first two entries as long || chains that end in "InnerDirection.Up > 0 && InnerDirection.HasDown" (and the mirror for Down/HasUp). Because && binds tighter than ||, HasDown only qualifies the last term. UsedUp on its own, a balustrade at a different height, an edge, or HasUp on its own each make the first entry true with no condition on the down side. The existing comment admits this and calls the first two patterns looser than the horizontal ones. That is the inconsistency I want to remove.

The fix is to put parentheses around the whole disjunction so that && InnerDirection.HasDown (and && InnerDirection.HasUp) gates all of it. I considered adding the Has condition to each alternative separately, but grouping is shorter and reads as the same shape as the horizontal patterns, which is the stated goal. I also leave the other four entries alone. They already pair up- and down-side conditions explicitly. One consequence: a case that used to match the first pattern only through something like UsedUp now also needs HasDown. Otherwise it passes only if a later entry, such as both edges or the deep-tile pairs, catches it. So fewer tiles will be reported as non-penetrating.

The comment above return checkList.Contains(true) has to be rewritten. It should say that HasDown/HasUp now qualify the whole first two patterns, matching the horizontal ones. A test should pin down that UsedUp with HasDown false, and no other entry true, now yields false. The same case with HasDown true should yield true, and the Down/HasUp direction should mirror this.